Fetching the download codes breaks in two ways. When the server cannot be reached, a web error escapes and crashes the caller. When the returned CSV lacks the expected month, type or value column, the code only traces this and keeps reading with a bad column index. In both cases the fetch should fail quietly, log the problem, and return nothing.

Today the method posts an empty NameValueCollection to DownloadCodesUrl with wc.UploadValues and reads the returned bytes through a CsvReader using ';' as the separator. A WebException from UploadValues is never caught, so a network or HTTP failure propagates to whoever asked for the codes. Further down, colmonat, colart and colwert come from Array.FindIndex over the headers. If any of them is negative, the method writes all three indices to Trace and then enters the ReadNextRecord loop anyway, reading with index -1. The comment says as much.

I treat both cases the same way: write a trace message and return null, where the code today only traces for the columns. I am not building a partial dictionary, because the rows cannot be read without those columns. Callers probably need a look to confirm they handle null and not just an empty result. A test should cover two cases. A failing upload should return null and not throw. A CSV with a missing header should return null before any record is read.